On devices whose locale uses a decimal comma, such as German or French settings, numeric stats read from the config strings are misparsed. Skill damage, upgrade values, hit counts, durations and prices then come out wrong in the selection screen, shop buttons, upgrade popup, items and revive logic. Config values should be read the same way whatever the player's system culture is, so that displayed and applied numbers match the data on every device.

In SelectionController, the skill damage calculation calls float.Parse on attribute strings with no culture argument. That covers the upgradeAttribute value and the per-index KEY_ATTACK_DAMAGE times KEY_ATTACK_HIT_COUNT products. An existing comment already warns that this uses the current culture. The config data is probably written with a period as the decimal separator. Under a comma locale a value like "1.5" is then either rejected or read as a different number, depending on the culture. The fix is to pass CultureInfo.InvariantCulture to each of those parses. Once the code no longer has the behaviour, the comment goes away.

I considered forcing the thread culture globally at startup. I prefer explicit per-call parsing, because the global approach would also change how UI text is formatted and depends on startup order. The same pattern exists in UpgradeAlliesButton, SelectSkill, UpgradePopup, SkillPower, the PlayMaker summon action and ReviveManager, so those get the same treatment. One caveat needs a look. SkillPower writes values back with ToString(), and UpgradePopup parses a label that was filled by ToString(). Both of those use the current culture, so that round trip still needs checking. A test should set a culture such as de-DE, parse values like "1.5" and "10", and assert that the damage totals match what the invariant culture gives.